Today the API gate authenticates only through a cookie, so a client calling [Authorize] endpoints has to obtain a signed-in session first. API clients need to send a login and password with each request and have them checked against the users table. Missing or wrong credentials should return 401, and a user without the required role should get 403. This lets scripts and tools call the API directly.

Right now ConfigureAuthentication registers cookie authentication as the default scheme. Its OnRedirectToLogin and OnRedirectToAccessDenied events are overridden so that API calls get a 401 or 403 status instead of a redirect. Nothing in this setup checks credentials: a principal exists only if something else has already set the cookie. What I want is per-request HTTP Basic authentication against the users table. The credential check already lives behind IUserAuthenticator, so I am adding a small AuthenticationHandler, BasicAuthenticationHandler, and registering it as the default scheme through AddScheme. I am not keeping cookies alongside it, because the goal is a stateless API. The built-in challenge and forbid handling give 401 and 403 without the redirect workarounds, and the handler's challenge adds a WWW-Authenticate header.

The handler has to cover several edge cases. A missing header or a different scheme gives NoResult. Invalid base64 gives Fail. A password containing a colon must survive, so I split only at the first colon. If no IUserAuthenticator is registered, authentication fails rather than throwing. The role claim comes from the user's role, so role-based [Authorize] checks still work. Startup probably needs to register an IUserAuthenticator, and that still needs a check. Tests should build services through ConfigureAuthentication with a real user service and confirm that valid credentials produce the right name and role, while a wrong password does not authenticate.